In the master page's code-behind, the block that registers the IE6/IE7 conditional stylesheet links is written awkwardly. The variable has a Hungarian-style prefix, and the script type comes from calling GetType on an empty string literal. I want the same output written idiomatically, so the code is easier to read and maintain.

The code builds an HTML fragment of conditional comments that link the theme's IE6 and IE7 stylesheets. The theme comes from Page.Theme and falls back to Page.StyleSheetTheme. The fragment is held in str_clientScript and passed to Page.ClientScript.RegisterClientScriptBlock with the key "iespecific". The type argument is produced by "".GetType(), which allocates nothing meaningful but reads oddly and hides the intent. typeof(string) yields the same Type at compile time. The registration key pair stays identical, so the output and deduplication are unchanged. I'll also rename the local to clientScript to match usual C# naming.

I'm deliberately leaving the fragment itself alone. That includes the mixed "App_themes"/"app_themes" casing and the HTTPS endpoint check that follows. Changing those would alter behaviour, and this is meant as a pure readability cleanup. Nothing else references the local, so no other edits are needed. A check should confirm the rendered page still emits the same conditional-comment block exactly once.